In a level with nine removable elements, pressing keypad 9 does not suppress the ninth element. It should be hidden and reported as suppressed like keys 1 to 8, so every element of a smaller level stays controllable. There should be a test covering this.

In DB_Removables, InitiateRemovable takes the 1-based item number from the key press and uses it directly as the index into tab. The lookup is therefore shifted by one. Key N reads and flips the flag of element N+1, and key 9 in a nine-element level reaches one past the end of tab. That probably throws, which is why the last element never gets suppressed. The fix is to read and write tab[item - 1] everywhere in that method, including the print calls. I leave the callers' numbering alone, because the keypad and the "09" reported back are naturally 1-based. I'll check how tab is sized and whether anything else indexes it with the raw number.

For the test, I give the Removables helper a count parameter that defaults to 10, so existing tests keep their ten elements. The new test builds nine, presses [9], and expects the RIQ "Sup" message for "09" with "0". Because tests create and tear down scenes, I also have DB_Removables unsubscribe its events in OnDestroy. Otherwise handlers from destroyed instances may linger between tests.